The report view's code is cluttered with casts that do nothing. An enum member is cast to its own enum type, and integers that are already int are passed through Convert.ToInt32. The same redundant forms appear in the group-list paging code and in the category parsing code. They make the category filters and paging arithmetic harder to read, and they suggest conversions are happening when none are. I want these places written plainly. Filtering, column setup, paging and category parsing must behave exactly as they do today, so the cleanup carries no risk.

In the category handling, the comparisons read `(InstrumentType)category.Value == (InstrumentType)InstrumentType.EquityA`. The right-hand cast turns an `InstrumentType` member into `InstrumentType`, which changes nothing. The same happens with `SmallMediumEnterprise` and `StartUpSecondBoard` inside the `GetStockList` predicates, both in the `ExchangeType.All` branch and in the SZSE branch. It happens again in the three `ReadGridViewColumns((InstrumentType)InstrumentType.EquityA)` calls.

I keep the casts that do real work. `(InstrumentType)category.Value` converts the stored value into the enum. `(Byte)ExchangeType.All`, `(Byte)ExchangeType.SZSE` and `(Byte)stock.StockCode.Exchange` line enum values up with the `Byte` exchange field. Removing any of those would either fail to compile or change the comparison type. Only the self-casts go.

The paging code computes `startIndex = Convert.ToInt32(Math.Abs(this.sortOffset)) - 1` and later `totalCount = startIndex + this.stockList.Count - Convert.ToInt32(Math.Abs(this.sortOffset)) + 1`. The assignment into an int start index, and the comments that treat the offset as whole numbers like -41, suggest `sortOffset` is probably an int. I still need to confirm its declaration. If it is an int, `Math.Abs` already returns int and `Convert.ToInt32(int)` is an identity call, so dropping it leaves every value the same. If it turned out to be a floating-point type, the plain form would not compile, so the compiler guards this assumption. The one edge case is an offset of `int.MinValue`. `Math.Abs` throws there with or without the wrapper, so behaviour does not change. The comments explain that the start index must stay in step with `RegainInitData`. Because both sides keep the same arithmetic, they stay aligned.

The group list has the identical pattern for `ffrIndex` and `n`, and I simplify it the same way so the two paging routines still read alike. In the category parsing code, `var value = (Object)cStrs[1]` becomes a plain string. That is the one spot where the simplification changes a static type: `value` becomes `string` instead of `object`. Passing it into an object-typed field or constructor parameter still works. I need to check how `value` is used further down. If it feeds a method with both `string` and `object` overloads, the chosen overload could differ, so I have to confirm nothing there depends on the object type.

I prefer removing the casts outright over introducing helpers or local variables. The surrounding code already reads `stock.Data.Get<StockInfo>()` repeatedly, and restructuring the predicates would widen the change beyond its purpose. Keeping the edit purely subtractive makes it easy to verify that filter logic, column loading and page bounds are untouched.

Tests should pin down the paging numbers the comments give. For stocks: 50 stocks, 20 rows, offset -41 should still give a start index of 40 and a total of 50, so the last page draws rows 40 to 49. For groups: 45 groups, 20 rows, offset -41 should give 40 and 45. The category filters should still include `SmallMediumEnterprise` and `StartUpSecondBoard` stocks under `EquityA`, both for all exchanges and for SZSE only. They should still skip entries whose `Data` is null. Category parsing should produce the same value for a well-formed entry.